A resource pickup that is not destroyed on pickup adds its packet again every time it touches the picking ship. Releasing resources can also put more into drops than the ship held once less than ten remains. Both should keep totals exact.

Right now the owner's trigger adds any pickup whose tag differs from its own. Nothing the owner checks records that the pickup has already been taken, so a pickup that stays around and touches again is counted again. ResourcePickup does set Picked, but if I make the owner check it, the pickup side may hear the contact first and set it, and then the owner would skip a legitimate take. So I'll check and set Picked on the owner side only, and ResourcePickup keeps just the callback. ResourcePickup also needs to honour DestroyOnPickup, or a pickup can never be kept. A test should move a kept pickup away and back across the player and assert it is counted once and still exists.

In release, the non-final draw is Random.Range(10, packet.Amount). When less than 10 is left, that draw can probably exceed what remains. The simplest fix is to clamp the result with Mathf.Min against packet.Amount, rather than reshaping the division. A seeded test should check that the drops add up exactly and that the owner ends at zero.